The pay-gate fallback values are bare numbers inside the manager: a display counter of 3, a begin of 12 and an interval of 4. Nothing ties them to the pay-gate popup. They should be defined once, with the popup, so the manager and any other reader agree on them.

Today, when the remote config entry "PayGateDisplayCounter" is empty, the manager writes 3 into PlayerPrefs. In SetPaygateInterval, GetConfig falls back to the stored PlayerPrefs value, and that read defaults to 12 for "PayGateBegin" and 4 for "PayGateInterval". The result is then written back. These literals live only here. The popup probably reads the same keys with its own defaults, and the two could drift apart without anyone noticing. This is the same kind of cleanup I'm doing elsewhere, where the page size 12 becomes SwfLevelSelector.LEVELS_PER_PAGE.

I'll give PayGatePopup named constants, DEFAULT_PAYGATE_COUNT, DEFAULT_BEGIN and DEFAULT_INTERVAL, holding 3, 12 and 4, and point the manager at them. That way behaviour stays identical. The popup owns the feature, so the defaults belong there rather than in the manager. I still need to check whether PayGatePopup or other callers read these keys with their own literals and switch them too. A test should pin three cases: an empty counter config stores 3, and with no config and no stored prefs the begin becomes 12 and the interval 4.